When an invoice reply's decompressed envelope has no "Message" key, loading fails. The code tries to decompress that plain JSON text a second time, which probably throws into the outer catch, so the invoice is not shown. That JSON should be used directly as the data.

Right now the handler decompresses response["message"] into message and checks the resulting JSON for a "Message" key. When the key is missing, it calls Compress.decompress on message again and parses the result. But message is already decompressed JSON, and the key check ran on it. Decompressing it again probably fails, or gives garbage that JObject.Parse rejects, and then the outer catch fires. I suspect the double-decompression assumption is only true for the branch where "Message" is present.

The fix is to assign the already-parsed envelope to data in that branch. There is no reason to parse message a second time. The "Message" branch stays as it is, still requiring Serial and Description. The comment above needs to describe the new behaviour. The fallback branch still leaves Serial and Description empty, so txt_description keeps the previous value. A test should feed an envelope without "Message" and check that data holds the envelope's fields and nothing throws.